The "Compras x Item" purchases form (frmReporteComprasItem) still carries leftovers that make it hard to maintain. Its Activated and KeyDown handlers carry another form's name, frm_reporte_registro_compras. Several empty or apparently unused handlers sit beside the real ones. The code-behind should name its form events after this form and keep only handlers the form actually uses, so readers aren't misled about what runs.

Today the form's Activated and KeyDown logic lives in methods named frm_reporte_registro_compras_Activated and frm_reporte_registro_compras_KeyDown. The Activated handler does one-time setup behind the IsCargaFormulario guard. The KeyDown handler checks GlobalesVariables._teclaSalir and relies on KeyPreview. Those names point at a different report form, which is confusing when tracing behaviour. I'll rename them to frmReporteComprasItem_Activated and frmReporteComprasItem_KeyDown, matching the existing frmReporteComprasItem_Load. The designer's `this.Activated +=` and `this.KeyDown +=` subscriptions have to change in step, or the project won't compile. Renaming is better than adding new handlers and leaving the old ones, which would only keep the confusion.

I'm also dropping GroupBox6_Enter and rbfecha1_CheckedChanged, which have empty bodies. rbfecha1_Click and rbfecha2_Click only repeat the guarded u_RefrescaControles call that chkTipDocu_CheckedChanged keeps. Before deleting them I still need to search the designer for any remaining `+=` wiring to these four methods. A leftover subscription would break the build. The Click pair matters most: if the date radio buttons do depend on them, removing them would stop those buttons from refreshing the controls. A quick check should confirm that the form still builds, runs its Activated setup only once, closes on the exit key, and that the date option radio buttons still update the dependent controls.